The DebitAccount class is harder to read than it needs to be. Its constructor takes the booking number as an unhelpfully named first parameter, unlike the descriptive names of the other parameters. Nearly every getter copies its value into a throwaway local before returning it, and one getter computes a length it never uses. The same clutter runs through the matching credit-side account class and other helpers. I want these getters and the constructor tidied so their intent is obvious at a glance, with every returned value, format and count staying exactly as it is today.

In DebitAccount the constructor's first parameter is called a and is assigned to buchungsnummer_s. Every other parameter has a meaningful name (datum, anz, text, soll, haben, bet), so I'll rename it nr to match the booking number it carries. The static getters holenBuchungsnummer, holenDatum, holenAnzahl, holenKgStL, holenText, holenSoll and holenHaben each read a field into temp, copy temp into result, and return result. suchenAnzahl declares int result only to set it to i and return it. holenBetrag also sets int temp_2 to temp.Length and never reads it. None of these extra locals changes anything, so the cause of the noise is simply redundant assignments.

I'll return temp (or i) directly and drop the unused locals. The alternative of collapsing each getter to a single expression such as returning abrechnungskonto[i].datum_s would be tidier still. But holenBuchungsnummer and holenAnzahl have side paths that replace a slot with a blank DebitAccount or turn the value into an empty string before returning, so keeping temp keeps every getter the same shape and the edit small. The String.Format("{0,8:#.00}") call in holenBetrag must stay as it is, because its eight-wide, two-decimal output (with ".00" for zero) is documented in the comment. Renaming a constructor parameter only affects named-argument callers. Callers probably use positional arguments, but that still needs a quick check.

The same cleanup belongs in Abrechnungskonto_Haben_2, and in the equivalent helpers of TotalAccount, AccountService and exportDaten, so the classes stay consistent. A test should pin down the current behaviour. suchenAnzahl should still return the index of the first empty or null slot. holenBetrag should still format 12.5 as "   12.50" and 0 as "     .00". holenBuchungsnummer should still return the stored number and leave later calls working after an empty slot has been touched.